Splitting a PST by size misbehaves in several ways. A destination folder typed without a trailing backslash makes the output files land beside that folder with its name glued onto theirs, instead of inside it. Redemption sessions for earlier output files are never closed. Some of the default folders of a new PST survive the cleanup. The progress figure and the reported item position are off. The temporary import.msg is left behind. The split should put every PST inside the chosen folder, release sessions and files, and report accurate progress.

In the split-by-size routine, the destination path goes straight into m_destFolderPath, and the comment asks callers to end it with a backslash. File names are joined by plain concatenation. So "c:\data\Output" produces "c:\data\OutputPST_1.pst" next to the folder, not inside it. Directory creation uses the path as given, so the folder is created while the files end up elsewhere. I add a backslash when the path does not already end with one. That way both spellings give "c:\data\Output\PST_1.pst". I prefer normalising on entry over switching to Path.Combine at every join site. The joins are spread through the class, and the sibling split classes are getting the same EndsWith treatment, so all of them stay consistent.

Sessions are the next issue. Each new output file gets its own RDOSession, and m_objRDOSession is simply reassigned. The earlier sessions stay logged on and probably keep their PST files open. Before a new session is created, I log off the existing one if it is not null. After the loop over top-level folders, I log off the last one. I still need to check the case where no file was ever opened, because the final Logoff assumes m_objRDOSession is set. If it can be null there, the surrounding catch handles it, but that path should be confirmed.

The default folders of a new store are removed with a foreach over IPMRootFolder.Folders that calls Delete inside the loop. Deleting from a collection while enumerating it probably shifts the remaining entries, so some folders get skipped and remain next to the recreated structure. Iterating by index from Count down to 1 avoids this. Redemption collections are 1-based, and going backwards means each deletion leaves the unvisited lower indices untouched. Taking a snapshot list first would also work, but counting backwards is simpler and needs no extra allocation.

Two figures shown to the user are off by one. The percentage divides m_iFoldCnt by m_iTotalFoldCnt. The root folder is visited too, but getFolderCount probably does not count it, so the denominator needs one more. Otherwise the figure can reach or exceed 100 before the last folder is done. Separately, intCurrentItem is set to intIndex + 1, yet Items is already addressed from 1, so the reported position is one too high. It should be intIndex itself.

For message classes outside the handled list, each item is saved to import.msg under the startup folder and imported from there. Nothing removes that file afterwards. I delete it once the import block finishes, so no stale message stays behind after a run. Each save already overwrites the previous file, so deleting it per item costs nothing in correctness.

A test should split into a destination given without a trailing backslash. It should assert that PST_1.pst inside that folder holds the expected Inbox items and that ComparePST.csv is written there as well. The existing assertions for a path with the backslash must still hold, so the normalisation must not double the separator. It is also worth checking that a new PST contains only the source's folder structure, with no leftover default folders, and that import.msg is gone after a split that used it.